In ContactKnowledgeManager, the field that holds the ContactDatabase and the matching constructor parameter are both called "info". That name collides in meaning with the ContactInfo entries the class pulls out of the database. In CheckForName there is even a local ContactInfo named info sitting beside the field _info, so it is easy to misread which is the database and which is a single entry. Please rename the field and the parameter so they plainly refer to the database. Behaviour must stay exactly the same.

The manager keeps three dependencies: a ContactInfoView, a FlipperGameState and a ContactDatabase. The database is stored in _info. UpdateContactInfo, CheckForName and CheckForImage all call _info.GetEntryNames() to list names and _info.GetEntryByName() to fetch a ContactInfo. CheckForName also declares a local ContactInfo called info right next to _info.GetEntryByName(name), and those two "info" identifiers mean different kinds of thing. In CheckForImage, the fallback to the "Party" entry's image reads _info.GetEntryByName("Party").image, which again looks as if it indexes a single info object instead of querying the database.

I'll rename the field to _database and the constructor parameter to database, and update every use inside the three methods to match. I'm keeping the local ContactInfo info in CheckForName as it is, because that is the name that actually fits it, and once the field is renamed nothing collides with it anymore. I won't change the ContactDatabase type itself or the method names, since the problem is only how this class names its field.

Only the parameter name of the constructor changes, not its position or type, so positional callers are unaffected. Callers that pass the argument by name, as info:, would stop compiling, so I still need to check for any such call sites. Nothing else changes: the matching loops, the nameKnown and imageKnown checks, the image != null guard, and the "Party" fallback all stay exactly as they are. No new test is required. Existing tests of CheckForName and CheckForImage, if there are any, should still pass, including the case where an unknown character gets the "Party" image.